The PreviewState enum writes its values as sums such as 2 + 2 + 2 + 1, which hides the actual numbers. Those numbers must match stored and transmitted data exactly, so each member should show its literal value. The values themselves must not change.

Today PreviewState spells its members as arithmetic: ICON is 0 + 1, PREVIEW_NO_ICON is 2 + 2, PREVIEW is 2 + 2 + 2 + 1, and COMPUTING adds one more 1. These evaluate to 1, 4, 7 and 8. Together with NO_PREVIEW at 0 and ERROR at 16, they are exactly the values the doc comment lists. The gaps between them matter, and checking 7 or 8 means adding up terms by hand, which is how a wrong wire value would slip in. I will write each member as its literal, 1, 4, 7 and 8, and drop "written as sums" from the comment. Nothing changes at compile time, so every number stays the same.

Elsewhere, a check compares previewState to a bare 7. I will switch it to (int)PreviewState.PREVIEW so the enum stays the one source for that value. Tidying other nearby code is a separate matter. A test should assert the integer value of every member: 0, 1, 4, 7, 8 and 16.